The shared repository result types now use a new vocabulary: ResultType.Fail, FaultReaction.ReplayFromStart and ReplayTheSame, and RepoFailReason.None. The debug-info uploader's conversion from Aer results still uses the old names, so it no longer lines up with them. Results from debug-info uploads should use the new vocabulary while behaving as before: failures are replayed from the start, never paused and retried in place.

The converter in the debug-info uploader maps every AerFailReason, including InternalError and the default, to RepoFailReason.Unknown. It maps a failed Aer result to ResultType.Failed and gives any failure FaultReaction.Resend. The repository layer now speaks of Fail, ReplayFromStart, ReplayTheSame and Skip. RepoDoIt pauses and counts attempts only for ReplayTheSame. Whether the old member names still exist needs a look, but this converter must follow the new ones. I keep the collapse of all Aer reasons into a single value and point it at RepoFailReason.None. Mapping InternalError to ExceptionOnServer is tempting, since RepoDoIt uses that for SOAP faults, but it would change what callers see, so I leave it out.

The key mapping is the failure reaction. Resend becomes ReplayFromStart, not ReplayTheSame, so RepoDoIt still returns these results at once and never waits on MinutesToWait. The doc comments should name the new members. A test should check that Unknown, InternalError and unlisted Aer reasons all give None, that Failed gives Fail, and that a failed result carries ReplayFromStart and does not make RepoDoIt pause.